A busbar line drawn flat or on edge in the line dialog gets the wrong second bend. The tray's elbow comes out as a tee family instead of an angle. On edge, the two angles should also swap roles. Lines need correct bend fittings so the model matches the real tray.

Right now the enum aliases treat the second slot of each line type as a tee. Type12_Flat_300 maps to THorisontal and Type10_Inverted_300 maps to TVertical. The doc comment says the angle (2xx) and tee (3xx) are picked by position by GetFamilySymbolBusbar. From the task, the line dialog actually uses these two slots differently. The first is the tray's horizontal bend and the second is its elbow, so both should be angles. Laid flat, that means AngleHorisontal then AngleVertical. On edge the orientation turns, so the horizontal bend is AngleVertical and the elbow is AngleHorisontal. I'm only remapping the aliases and rewriting the comment. I'm not adding a new selection path, because the dialog probably resolves fittings through these names already.

Before I finish, I need to look at whether anything else relies on the 300 aliases meaning a tee. GetFamilySymbolBusbar and any switch over these values are the places to check. Duplicate enum values can also collapse in ToString or parsing, which is worth confirming too. A test should fix the four mappings, so flat gives horizontal then vertical, and inverted gives vertical then horizontal.